In the balloon event's ranking period, the NPC opponents come entirely from the server's robot list, scores included, and the player's group is never set. The NPC scores should instead come from player groups defined in the balloon config, with one group picked at random when a new balloon starts. This lets designers tune how hard the ranking is. The server should still supply only the NPCs' names and head icons.

The config class currently reads the base bomb count, base awards and rank awards, and nothing about NPCs. The user model builds its npcs list from the server robots and takes each robot's "score". It also clears playerGroup when a balloon resets. I want the config to own the groups. A new "npcGroups" list holds rows with an "id" and a comma-joined "scores" string. I'll expose a method that picks one row with UnityEngine.Random.Range over the count, appends its parsed scores to a caller-supplied list, and returns the id. A missing, non-list or empty node gives an empty string and no scores, so the model ends up with no NPCs and no group, much as the reset does today. Filling a passed-in list keeps the call to one line in the reset, where each score becomes a RankListItemData.

The model then changes too. SetNPCHeadIconsAndNames only copies name and headIcon onto existing NPCs by index, up to the shorter of the two lists, and keeps their scores. The config data itself still needs the new rows. int.Parse throws on empty or malformed entries, so a group with an empty "scores" would break; that is probably acceptable for hand-written config, but worth checking. Tests should pin down: the empty-config fallback, parsing "10,20,30" into three scores in order, and a returned id that matches the chosen row.